There is no coverage showing what happens when someone types a non-numeric value such as "five" into the Z scan panel's number-of-steps box. It should show the panel's own "Sorry, this is not a valid number." message and leave the server's z-stack section count untouched. Without a test, a regression could quietly corrupt acquisition settings.

The acquisition tests already drive the panels through m_App.Run, reach private controls with Field, enter text with Submit, and read server state through m_Tree.GetValue. The Z scan panel, ModuleZScan, is reachable through the acquisition page's m_ModuleZScan field, and its step-count box is m_TextBoxNoOfSteps. No test covers the case where that box gets text that does not parse. The risk is probably either a silent fallback that sends some default to the server, or an exception in place of the panel's own message.

I'll add a test that first records Acquire/AcquireZStackInfo/SectionsCount and then clears m_App.Messages so earlier output cannot satisfy the assertion. It then submits "five" and checks that the exact message "Sorry, this is not a valid number." appears. Before comparing values it calls ServerInterface.Flush(5000) and asserts that it returns true, so any stray write has time to land. Comparing against the value recorded at the start, not against a fixed number, keeps the test independent of what earlier tests set.